The dragon training button, the battle spawn button and the donate-dragon button are each assembled by hand with the same parts: an image, a button, a child picture and a text label. I want one shared definition so the three stay identical.

Right now the training-camp setup builds DragonTrainingButton inline. It calls Engine.Prefab, adds a RectTransform, an Image and a Button, then adds an "Image" child with an Image component and a "Text" label. It stores the result in buildingMenu.dragonTrainingButtonPrefab. The spawn button repeats these same steps, but adds a DragonButton component right after its Button, before the children. I'll pull the shared steps into one helper in the Scene partial class that takes the prefab name, and call it in all three places. The spawn button still adds DragonButton after the call.

The donate button is the edge case. It comes from OnlinePrefab and gets no explicit RectTransform, so moving it onto Engine.Prefab may change how it is created or parented. That still needs a look. A test should check that each of the three prefabs has its Image, its Button, and the "Image" and "Text" children.